Two defects need fixing. If translating an item's details fails partway, for example with a FormatException, the process-wide translator culture stays on the requested culture, and later lookups anywhere run in the wrong language. The gzip decompression helper also does a single read and may return a buffer that is only partly filled. The culture must always be restored, and decompression must return all the bytes.

In the translation method, Translator.SetCulture(cultureName) is called first, then a Translator is built from resID and the strings are resolved. Only at the end is SetCulture(cachedCultureName) called, followed by isTranslated = true. Any exception before that point skips the restore. The comment calls that "tries again" behaviour, but it leaves the shared culture switched. I want the flag set only on success and the restore to run on every path, so I'll wrap the body in try/finally and move the restore into the finally block. I'm not catching the exception, because callers still need to see it and a later call should retry. A test should force TranslateDetails to throw and then check that the culture equals the cached one and isTranslated is still false.

The decompression helper calls GZipStream.Read once with the whole buffer length. Read can return fewer bytes than asked, so the tail of the buffer may stay zeroed. It also never disposes the stream. I'll put the stream in a using block and loop, advancing an offset until the buffer is full or Read returns 0. If the data is shorter than dataLength, the loop stops and the rest stays zero, the same as now. Disposing the GZipStream probably closes memoryInStream as well. I still need to check that nothing after this uses that stream. A test should round-trip a payload big enough to need several reads.